The library tests and the App tests each carry their own copies of the same helpers: building an Opus test frame, waiting on a condition with a timeout, and picking a free port. The copies are drifting apart, so there should be one shared set both suites use.

Right now, in MainWindowTests, Talk() builds its own Concentus encoder at 48000 Hz mono and encodes 960 samples of a sine tone into a buffer of 1000 bytes. ChannelSessionTests repeats the same lines. It also has a private Until that polls every 20 ms. MainWindowHost has its own Until that polls every 50 ms and takes a seconds parameter, plus its own FreePort. The VoiceServer fixture also finds a port inline. Both suites already use VoiceServer, so that is the place to put the shared helpers. Making them static lets each file reach them with a `using static VoiceServer`.

For this file, the change is small. Talk() asks VoiceServer for a frame and the Concentus usings go away. Until and FreePort now resolve through the new static import and no longer through MainWindowHost. Until keeps the seconds parameter, so calls that pass it still compile. The shared version polls every 20 ms where the App copy polled every 50 ms, which is harmless. I should check that nothing else still expects the MainWindowHost members. The existing tests already cover this: Talk still sends 10 frames, with end set on the last.